The UI test helpers can't drive a nested modal dialog. When a form under test opens a second dialog, such as the partner picker on the blacklist form, the test has no way to act on it. The picker needs to load its data in its Shown handler first. Tests need a way to click through such a dialog so that flows like picking a partner can be covered.

The helpers have ShowDialog, which runs steps on a dialog the test shows itself, plus Field and Click. Once a step clicks a button that calls ShowDialog on another form, the step blocks inside that modal loop. Nothing queued by the test can then reach the inner form. So I'll add a generic helper, WhenShown<T>, which arms a WinForms Timer before the click. The timer keeps ticking inside the nested message loop, polls Application.OpenForms for a visible T, and runs the steps on it.

The catch is timing. The picker fills its grid asynchronously from its Shown handler, so acting on the first tick that sees the form could click OK before any row is focused. Then btnCommit does nothing. Requiring the same visible instance on two consecutive 50 ms ticks gives Shown a chance to run first. If another form of type T goes away and a new one appears, `seen` simply resets. I dispose the timer before running the steps so they fire only once. The blacklist test should pin down that the picked partner's number, name and agent land in the company fields.